The Oracle statement splitter switches into PL/SQL mode on any AS or IS keyword, so ordinary statements such as a SELECT with a column alias (AS) or IS NULL are wrongly treated as PL/SQL blocks and split incorrectly. Only CREATE statements should trigger this on AS/IS.

Right now the check that turns on PL/SQL mode accepts endToken being As or Is with no further condition. That is far too broad. AS shows up in plain SQL for column and table aliases and in CAST, and IS shows up in IS NULL and IS NOT NULL. Once the mode is set it holds for the rest of the statement, so a simple SELECT or UPDATE ends up being split by PL/SQL rules instead of at its semicolon. The AS/IS rule only makes sense for CREATE PROCEDURE, FUNCTION, PACKAGE, TYPE and similar, where AS or IS opens the body.

The fix is to require startToken.Id to be Create for the AS/IS branch, and to update the comment to say so. I am not trying to list every CREATE object type, because CREATE ... AS in other forms probably already depends on the current behaviour. The DECLARE, PACKAGE BODY and CREATE TRIGGER branches stay as they are. Tests should cover a SELECT with an alias followed by a second statement, a WHERE x IS NULL, and CREATE PROCEDURE ... IS ... END; so that PL/SQL mode still starts for the procedure.